When a hand card is cancelled while action cards are locked, Molly Carpenter's fire talent is still disabled, even though the cancel itself is ignored. The locked-cancel path should leave everything unchanged, so her talent stays available as it was.

In HandleMessage for CancelHandCard, the code first checks whether Molly Carpenter is active and, if so, calls Table.Instance.DisableFireTalent. Only after that does it check GameState.ActionCardLocked and return early. That ordering means a cancel that is supposed to be rejected still has a side effect: the fire talent is switched off while the card stays focused and no UnfocusHandCard or SelectAction state is queued. The player ends up in a half-cancelled state.

The fix is to move the ActionCardLocked guard to the top of the handler, so a locked cancel is a complete no-op. I prefer this to adding a second lock check inside the Molly branch, because any future side effect added to this handler will then sit behind the guard as well. A test should confirm two things. When the lock is set, DisableFireTalent is not called and nothing is enqueued. When it is clear, the talent is disabled for an active Molly and the unfocus and select states are queued as before.